Several quick-fix registrations in the DataBroker code, and a variable lookup in the validation feedback actions, wrap their lambdas in redundant parentheses. This makes long one-line calls harder to read and review. The lambdas should be written plainly, with behaviour exactly the same.

In KafkaMappedValue, the quick fix for a stale external attribute registers an action through taskRegistry.RegisterAction. The action resolves IUpdaterFactory, creates an updater for the project, and calls UpdateDocument on the entity's document with a nested lambda that deletes the attribute. Both the outer and the inner lambda sit inside extra parentheses that add nothing. On an already very long line, those parentheses make it hard to see where each argument ends. The same pattern appears in the exposed-name and remote-entity quick fixes and in the ScopeVariables.Find predicate, so I'm cleaning them together.

I'm only dropping the wrapping parentheses around the lambdas. I'll leave the parenthesised string literal passed to RegisterAction as it is, and I won't split the line or reorder the calls. That keeps the change purely syntactic. Overload resolution and delegate types don't change, so no new test is needed. The existing quick-fix tests, if there are any, should still pass.